The business-logic classes that wrap repository reads use a needless pattern. They assign the repository's result to a local, often misleadingly named "order", "orders" or "retVal", and then return it. This adds noise across many classes. Each getter should simply return the repository result directly. Behaviour must stay exactly the same.

In the audit detail class, GetOne, GetOneByAuditIDAndByAuditTypeID and GetAll each call a repository method (GetAuditDetailByAuditDetailID, GetAuditDetailByAuditIDAndByAuditTypeID, GetAllFromAuditDetail), store the result in a local called order or orders, and return it unchanged. The name "order" is leftover and misleading here. The local does nothing, so I return the call directly. Nothing about nulls or list identity changes, because the same reference flows back to the caller.

The same pattern appears in the coal type, audit type, calibration, instrument, instrument workflow and client-related classes, and in the job workflow node and stage search methods. I'm applying the same rewrite there. In the search methods I keep the comments about the repository's argument order and leave the argument order exactly as it is. GetMany and InsertOne are outside this cleanup. No new tests are needed, because behaviour is identical and existing tests of these getters should pass unchanged.